A freshly created collector database lacks the tables that the newer features write to: the price suggestion store, and the receiving-order and blind-invoice data with its products. Saving a price suggestion or using those receiving screens then fails. Database setup should create these tables along with the existing ones.

The database setup here builds the schema by calling ExecuteNonQuery once per table statement held in Statics. The list runs through price competition, invoice products, products, users and validation, and nothing else. The new price-suggestion mediator stores the EAN and price in SUGESTAOPRECO (in network mode only when the server does not accept it over the socket), which the #S export reads later. The receiving work needs an order table, a blind-invoice table and that invoice's products. None of these tables is created today, so a new prod.s3db has nowhere to put that data. I'll add the four statements in the same sequence. The receiving ones go next to the invoice-product table and the suggestion table goes right after products. That keeps related tables together and follows the one-call-per-table pattern instead of adding a separate creation path.

The Statics constants still need to exist with the correct column layouts. I also have to check whether each statement tolerates running against a database that already has tables, and how existing collector databases pick up the new tables, since this sequence probably runs only at creation. A test should open a fresh database and check that all four tables exist. It should also confirm that a price suggestion saved through the mediator lands in SUGESTAOPRECO.